The shared survey answer state has inconsistently named methods: a lowercase getter, a lowercase update method, and an add operation called SetAnswers that only appends one answer. Callers misread these easily. The accessors should follow normal C# naming and say what they actually do.

SurveyConfigState exposes getAnswers, SetAnswers and updateAnswer. The casing breaks .NET conventions. SetAnswers takes a single Answer, appends it to the list and raises OnChange, so the plural "Set" reads like the whole collection gets replaced. Every input component, MultipleChoice included, follows the same pattern: it looks up the answer by QuestionID and ResponseID, adds one if nothing matches, otherwise changes the value and calls the update method. I'll rename them to GetAnswers, AddAnswer and UpdateAnswer and leave their bodies alone. That keeps this a pure rename, with no change to how answers are stored or how OnChange fires.

Every caller has to switch to the new names in the same step or the build fails. That covers MultipleChoice, MultiSelect, Date, AnswerInput and the page components. Other users in files I haven't opened, such as submission code or Razor markup, probably exist and still need a search. Behaviour shouldn't change, so a test only needs to confirm that add-then-update still leaves exactly one answer per question and response pair.